The ICanvasPattern wrapper's assignability check has no exception handling, so an exception thrown during the check escapes into the host boundary instead of being reported. It should report the exception to the host and signal failure, the same way the cast methods already do.

Right now btp_IsAssignable converts arg_0 with GenericMarshaler.ToVarNotNullInstance and returns 1 if the result is an ICanvasPattern, 0 otherwise. Nothing catches exceptions. If the conversion throws (probably for a null or invalid argument), the exception crosses the unsafe export into the host, which cannot handle managed exceptions. The doc comment even says nothing here reports exceptions to the host. The cast methods already wrap their bodies and return -1 on failure, so -1 is the established error sentinel, distinct from the 0/1 answers.

I'll wrap the body in try and add two catches. PyInterruptContextException returns -1 without reporting, presumably because the host already knows about the interrupt. Any other Exception goes to ExchangeHost.ReportException before returning -1. I'll update the summary to match. A test should check that a bad argument gives -1 with an exception reported, and that valid inputs still give 1 or 0.